The activity-type search popup in the active-activity control is opened the wrong way round. The search view is treated as the host and the clicked element as its argument. The popup should be owned by and anchored to the clicked element, so it positions, fades and closes on click-out as intended.

Right now the handler builds an ActivityTypesSearch from model.ActivityTypesSearch and calls _ShowAsEmptyWnd on that new view, passing fe (the framework element that was clicked) as the first argument. It also passes the anchorPoint, QuitMode.ClickOut, a fade animation and model.AnimationTime. The extension probably expects to be called on the owning element, with the content to show as its first argument. With the receiver and content swapped, the search view has no parent or visual tree yet, so placement and ownership probably go wrong and the result may not come back properly.

The fix is to call _ShowAsEmptyWnd on fe and pass activitySearch as the content. All other arguments stay as they are. This matches the order the helper's signature suggests, so I don't need a wrapper or a separate window class. The null check on rsObj and the comment that focus returns to the calendar stay unchanged. A test should check that the popup opens at anchorPoint relative to fe. It should also check that clicking outside returns null and leaves both selections unchanged.